When I host a room from the game, the dedicated server it launches does not get its port or player cap from what a fresh server configuration holds. I want both to come from the server configuration's own defaults, so a game-hosted server and a standalone one agree.

Today, hosting in CoopRooms finds the dedicated server beside the executable and builds a DedicatedServerLaunch with the title, a name from the player, the mission, the mode, the listed flag and the game path. Port and MaxPlayers are never set, so they keep whatever the launch type starts them at. That value probably does not track Dedicated.ServerConfig, so the game-side launch can drift from a server run on its own. The log line also reports launch.Port, so a wrong value shows up there too.

I could hard-code the numbers at this call site, but that only adds a third copy. Instead I build a fresh Dedicated.ServerConfig and copy its Port and MaxPlayers into the launch. Then the server's own defaults are the single source. Creating a config here should be cheap and free of side effects; that needs a quick check. A test should start a hosted room and assert that the launch's port and player cap equal those of a new ServerConfig.